Dialogs laid out by the shared MBus dialog helper put OK and Cancel at fixed positions. When a dialog uses a width other than the default, the buttons no longer sit at their proper distance from the right edge. They should follow the right edge whatever width the dialog has.

Today the helper builds a bottom-docked button panel with a height of 40 and no width. It places OK at (380, 8) and Cancel at (465, 8), both with the default top-left anchor. When the panel is created it has its default width, not the form's. Docking then stretches it to the form's client width, but the buttons keep their absolute left offsets. On a narrower dialog they can fall off the edge; on a wider one they drift away from the right side. I could compute the locations from each form's width, but every dialog that changes width after layout would need that. Instead I anchor both buttons to Top and Right, and I create the panel with the form's current ClientSize.Width. That way the offsets are measured against the real width, and later resizes keep the right margin.

The order matters. Anchors take effect relative to the container's size at the moment the control is added, so the panel has to start at the form's width before the buttons go in. This assumes the form's ClientSize is already set when the helper runs; I should check the callers to confirm that. A test should open a dialog with a non-default width and assert that the gap between Cancel and the panel's right edge matches the gap on a default-width dialog. It should check that OK stays left of Cancel with the same spacing.